The GSPro version-check tests each repeat the same setup by hand: they start a local web server that serves a config JSON, point the version-config environment variable at it, create the device, load the GSPro scene, and wait for the version text to appear. Only the JSON differs between them. The copies make the tests harder to read and easy to let drift apart, and adding another version scenario means pasting the block again. I want that shared setup written once, so each test states only its config JSON and what it checks. Test behaviour should stay exactly as it is.

Right now NewerVersionOffersTheInstaller, VersionWithoutInstallerOpensTheStorePage and SameVersionIsShownPlain each open a `using` on a `WebServer` whose dictionary maps "/config.json" to UTF-8 bytes of some JSON. Each then sets `Scenes.VersionConfigVariable` to `config.Url + "config.json"`, calls `Device()` and `Load("GSPro")`, and asserts that `Until(() => Text("VersionText") != "")` returns true. After that come the test-specific assertions. The four setup lines are identical in all three tests. Only the JSON literal changes, and in the installer test that literal is built from a second server's URL.

I'll pull this into a private helper on the test class, `LoadWithVersionConfig(string json)`. It builds the config server, sets the variable, loads the scene, waits for the version text, and returns the `WebServer`. Returning the server is the important part. The caller still owns its lifetime and can write `using (LoadWithVersionConfig(...))`, so the server stays up for the whole test body and is disposed at the end, as it is today. A helper that disposed the server itself would shut it down before the button clicks. A class-level fixture would not fit either, because each test needs a different JSON. A short summary comment on the helper is enough.

Order matters in the installer test. The installer server has to exist before the JSON is built, because the JSON embeds `server.Url + "setup.exe"`. Nesting the helper's `using` inside the existing `using` for that server keeps the order: setup server first, then the config and scene load, with disposal in reverse as before. I also need to keep the wait for a non-empty `VersionText` inside the helper. Every caller's assertions about the text, the colour or the button state depend on the async version fetch having finished. Because the environment variable stays set after a test, just as it does now, nothing about cross-test state changes.

No production code changes, and no other tests use this pattern. The existing assertions stay the same and are the checks here. The new-version case shows the blue "The new version available!!" text and logs the installer error after the click. The no-installer case opens the store URL. The same-version case shows plain black "v1.0.0" with the button disabled. If all three still pass, the helper reproduces the old setup faithfully.